Every attach failure in MainPage is reported by its own copy of the same two steps: write "attach failed" plus the exception to the app log, then put "Attach failed: " and the message in the channel topic text. The copies are starting to drift, since one builds the text with interpolation instead of concatenation. Attach failures should be reported one consistent way, so later wording or logging changes happen once.

Today MainPage reports an attach failure in several places. It happens when a dropped path cannot be resolved to a StorageFile, for example a folder. It happens when OpenStreamForReadAsync throws. It happens when the upload in the later try block throws. The other part of this partial class also reports one in its own catch. Each of these calls AppLog.Write with the full exception and then sets ChannelTopicText.Text to "Attach failed: " plus ex.Message. The behaviour is the same everywhere, but the text is built twice over: concatenation here and interpolation in the other file. Nothing stops a future edit from touching only some copies.

I'll add one private instance method on MainPage that takes the exception and does both steps, and make all four catch sites call it. An instance method is enough because both halves are the same partial class, and the method only needs the log and the text control. The callers keep their own control flow. The single-line catches still return right after, and the upload catch still falls through to the end of the method. Nothing that users see changes: same log line, same topic text. A test should check that a folder path and an unopenable file both leave ChannelTopicText reading "Attach failed: " followed by the exception message.